The tree view code refers to MediaSetting members under old names (NoSetting, InternalStorageMicrosdCard, Unknown, Media, Obj, DSSFolder) that no longer match the enum as it is now defined. Because of this the control library probably fails to build, and the media-setting checks that pick the folder icon for pro DVR devices cannot be relied on. Every reference needs to use the current enum members.

In this file, folders are added through AddFolder with MediaSetting.NoSetting, both when a parent is found with SeekParentFolder and when it is not. The node icon code checks that a pro DVR device's TreeMediaSettings is not NoSetting, then compares it against InternalStorageMicrosdCard to choose the sdCard image. The MediaSetting enum now uses different names, so these references are out of date. I am switching them to NonSetting and MicroSDCard. The renamed members should mean the same things: "no setting" and "microSD card".

The same enum is used by the other tree drawing code and by the download-tray code, so those files have to be updated too. There, Unknown becomes UNKNOWN and Media becomes SDCard. The common folder lookup reads OptionManagement.FolderType.DM_DownloadTray or TM_DownloadTray, depending on uiModelType, instead of the old DSSFolder value and the magic number 102. I still need to check that the new enum values match what GetCfgFdFolder expects. A test should confirm that the project builds, that new folder nodes start out as NonSetting, and that a pro DVR node set to MicroSDCard gets the sdCard icon.